The "Envio de Lotes" (batch sending) menu item does nothing when clicked in normal builds. The handler body is compiled only when TELAS_COMPLETAS is defined. Users need the button to open the batch-sending tab for the configured TISS version in every build.

Right now btnEnvioLotes_ItemClick wraps its entire switch on RI._Globais.VersaoTiss in an #if TELAS_COMPLETAS block. When that symbol isn't defined, the method compiles to an empty body, so the ribbon item is live but silently does nothing. When the symbol is defined, the switch picks the right DTO and entity pair, for example GUIA_LTG_LotesGuiasDTO with GUIA_LTG_LotesGuias, and opens a LotesEnviarForm tab through RI._RI.AddTabPage. The fix is to remove the conditional so the switch always compiles, rather than adding the symbol to the build configuration. Adding the symbol would probably turn on other "full screens" elsewhere that shouldn't ship.

Once the body is always compiled, every type the switch refers to has to build without TELAS_COMPLETAS. I still need to check whether those form and DTO classes, or their files, sit behind the same symbol. That may be why other files change too. A test should click the item under each supported VersaoTISS value and confirm that a LotesEnviarForm tab opens with the matching DTO type.